The one-stick joystick input module has small readability problems. In the throw-aiming branches, a temporary copy of `AxisRotation` is made only to multiply it once. In the obstacle raycast, the variable holding the hit point is called `dist`, which suggests a distance rather than a position. The code should read clearly and match the two-stick module, with no change in behaviour.

Today `JoystickOneStickInput` computes the throw offset in two places: once right after `Hero.BeginThrow()`, and again in the `IsThrowMode && !IsThrowing` branch. Each time it copies `AxisRotation` into `rot` and then multiplies `rot` by `inputVec * Hero.Settings.MaxThrowDistance`. The local adds nothing, so I will use `AxisRotation` directly in both places. Reading the property once instead of through a local makes no difference unless the getter has side effects or is costly, and that is worth a quick check. The result passed to `Hero.UpdateThrowTarget` stays the same. In the movement raycast, `dist` holds `hit.point` with y set to 0, which is a point, not a distance. Renaming it to `hitPoint` makes the subtraction that pulls the destination 0.3 units back from the wall read correctly.

`JoystickTwoStickInput` has the same raycast block and the same `rot` pattern, so I am applying the same rename and inlining there to keep the two modules parallel. I am not merging the two duplicated aim computations into a helper, to keep this a pure cleanup. Nothing outside these locals is affected. A test only needs to confirm that throw targets and clamped movement vectors are unchanged for the same stick input, including when the raycast hits.